When the datastores file loads but its first table has no rows, the connector fails with a row-index error instead of quietly finding nothing to do. An empty datastore definition should be handled gracefully: no data store, no rules, no crash.

Right now, after loading FILE_DATASTORES into sysDS, the code checks only that sysDS is not null and has at least one table. It then reads sysDS.Tables[0].Rows[0] unconditionally to build a VNDataStore. If that table exists but is empty, indexing row zero throws. The table-count guard suggests the author expected empty input, but it never considered an empty table.

I'll keep the fix local. dsSource becomes null when Tables[0] has zero rows. ExtSystemQueryRule.GetFromFile is called only when dsSource is non-null, otherwise rules is null. The existing "rules != null" check already skips the processing block, so nothing downstream needs to change. I'd rather do this than wrap the whole thing in try/catch, because real errors from GetFromFile should still surface. A test should load a datastores file whose first table has no rows and assert that no exception occurs and no rules are processed.